Doc comments across the Chapter 4 game scripts still carry internal tracking labels such as requirement IDs ("REQ-005"), spec-pass notes and numbered step prefixes. These mean nothing to readers of the code. Strip them so each comment describes only behavior and values, with no functional change.

In the MicroPlanetScanner file, three class summaries open with requirement tags. MicroPlanetScannerRig carries "REQ-005, REQ-006", MoonState carries "REQ-005" and PropTracker carries "REQ-001". The tags point at a numbering scheme the code never defines, so they add noise and can go stale. I am removing only the tag prefix from each summary and keeping the substance. That substance includes the 100-corruption destruction threshold, the heal of 10 per purge cycle, the 8.0 +/- 0.12mm radius and the RMS error limit of 0.35mm or less. I am not rewording those, because they state real constraints that readers rely on.

This is part of one sweep, so other files get the same treatment. The scanner config drops its "V1.5 pass" notes and section banner. MedusaJellyfish and MicroWokToss lose trailing version comments. KatamariHarvest loses its numbered step prefixes, and MysticSeer loses its V1.4 constitution block. The change is comment-only, so behavior stays identical. A build that compiles cleanly is the main check, and there is no behavior for a test to pin down.